The property that detects the installed Exchange version repeats the same open-check-close registry sequence three times, reusing one variable, and closes the key by hand. It should read as a short chain of existence checks, dispose each opened key reliably, and return the same results as today, with v15, then v14, then v8.0 checked in that order.

Right now the getter opens HKLM\SOFTWARE\Microsoft\ExchangeServer\v15 into rkLocals. If the key is non-null, it calls Close and returns Exchange2013. It then reassigns rkLocals for v14 (Exchange2010) and for Exchange\v8.0 (Exchange2003), and falls through to NotInstalled. The cleanup is manual, so if more probes are added, a later edit could easily drop a Close. I'm pulling the check out into a small private static helper that opens the subkey inside a using block and returns whether it was non-null. A null key inside using is fine, since Dispose is skipped. Each branch then becomes a single condition.

I'm keeping the explicit if-chain rather than a table of paths, because there are only three entries and the order matters. v15 has to win over v14 when both exist. I need to keep that precedence and the exact key paths as they are, including the differing "Exchange" versus "ExchangeServer" prefix for v8.0. A test would need a controllable registry view. Without one, a manual check that each key maps to its enum value and that an empty machine yields NotInstalled is enough.